The run-dialog harness can only trigger commands that sit directly on the top-level view model. A dotted argument such as SelectionTypeAs.AssignValue=Facets falls through to the property path and does not run the child's command, so anything driven by a nested editable view model (selection type, result method) cannot be scripted. Dotted names should reach a child's command too, and the output should then show the child's resulting Value so a transcript records the effect.

Today Apply splits the argument at '=' and looks for a NameCommand property on ViewModel only, using the whole name. Only if that fails does it walk the dotted path with Property(...).GetValue to find the target, then read or set the last segment. So "SelectionTypeAs.AssignValue" searches ViewModel for a property literally named "SelectionTypeAs.AssignValueCommand", which cannot exist. Commands on child view models such as the SelectionTypeAs or ResultUsing getters are unreachable. The fix is to walk the path first and then look up the last segment plus "Command" on whatever target results. For an undotted name the target is still ViewModel, so existing commands behave as before. I use target?.GetType() so a null intermediate yields no command and falls through to the property branch. I keep the log line using the full dotted name.

After executing on a child I also want to see what the command did. If the target is not ViewModel and exposes a Value property, I print the prefix path plus ".Value = " and the formatted value through the existing Format helper. A dotted path always contains a '.', so LastIndexOf is safe there. Tests should pin down three cases. Top-level commands still run and log as before. A dotted command runs on the child and echoes the child's Value. A dotted name with no matching command still sets or reads the property.